ChangeNameConToNumberedCon always reports success, even when the requested connection is not on the wire and an error is logged. Callers therefore cannot tell whether the pin-name connection was actually replaced by the numbered one. It should report the real outcome.

Right now ChangeNameConToNumberedCon keeps a local `ret` and sets it to false in the branch where the connection is missing. In that branch it also logs RequestedConnectionDoesNotExistAtPart through NetBase.ErrorFeedback. But the method ends with a hard-coded `return true`, so `ret` is never used, and the doc comment even says callers cannot tell what happened. The fix is to return `ret` and update the summary to say the method returns whether the replacement happened. The logging stays as it is, so diagnostics don't change.

Callers that now get false may need a look. I should check whether any of them ignore the result or depend on it always being true. A test should cover two cases. When the connection is on the wire, the call returns true and the connection is replaced. When it is not, the call returns false and the part error is logged once.